The OBS preview window needs a "copy path for OBS" button that behaves exactly like the one on the main page. That button saves the grid, puts the overlay path on the clipboard and shows the hint about adding a local-file browser source at 1120 × 1250. Today that behaviour is written only inside the main page's button, so the preview cannot offer it without a second copy that could drift apart. Separately, the grid needs a fixed status order that matches the count pills (playing, to open, cashed, out), with any unknown status placed last.

Today the "Copiar ruta OBS" button in the actions row is built with an inline lambda. The lambda calls SaveGrid, copies Store.OverlayPath to the clipboard and writes the OBS instructions into feedback. The stream preview builder now wants a Btn("Copiar ruta para OBS", CopyStreamPath) in its own header. One way to give it identical behaviour is to lift that lambda body into a private instance method and pass the method group to both buttons.

I keep the method body exactly as the lambda had it: save first, then copy, then the same feedback text. Saving first matters because the copied path points at the overlay file, and that file should reflect the current grid before OBS loads it. Copying the lambda into the preview window would work, but the two instruction texts and the save-before-copy rule would drift the first time someone edits one of them. One named method is the smaller surface. The feedback text goes to the main page's TextBlock even when the click comes from the preview window. That seems acceptable, since it is the page's status line. feedback is now initialised at its declaration, so it exists before any button is wired.

For ordering, I add a small StatusOrder mapping next to StatusText and StatusColor. It gives "Jugando" 0, "Por abrir" 1, "Cobré" 2 and "Afuera" 3, the same order as the count pills, and anything unrecognised gets 4 so it sorts last instead of throwing or landing first. Whoever sorts the rows probably calls it with OrderBy; that call site still needs a look.

The using list also changes. System.IO comes in, probably for file handling in this file. The OrbitaSchedule.Models and OrbitaSchedule.Services usings go away, so I need to confirm that Tournament, Store and FxConversion still resolve, either from the OrbitaSchedule namespace or from global usings. A test should pin down four things: clicking either copy button leaves Store.OverlayPath on the clipboard, the grid is saved before the copy, the feedback text is set, and StatusOrder ranks an unknown status after "Afuera".